The mission scripts in PrilaVan do not build against the shared mission, dialog and timer code any more. That code now exposes readable member names such as EndInit, ResetLocalWaypoint, GetCurrentTask, TooltipShow, MissionsDialogs.ShowDialog, UpdateAndCheckEnd and SetPosition. This mission still calls the old, unclear names and still marks two handlers as overrides of base members that have been renamed. The script needs to compile and behave as before: the end-of-mission handling, the Zed dialogs and the throttled waypoint position check. It should also match the sibling mission scripts so they can be maintained together.

Right now this mission marks its end handler AAAAAAAAAAAAAAba and its init method AAAAAAAAAAAAAAAAAAbe as protected override. Its init method calls base.AAAAAAAAAAAAAAAAAAbe(). The failure path calls AAAAAAAAAAAAAApe() before Destroy(gameObject). The dialog helpers call MissionsDialogs.AAAAAAAAAAAAAAAAAAen with the 2/14, 2/15 and 2/16 ids. Update runs the position check through m_CheckTimer.AAAAAAAAAAAAAAAAAAzi(), AAAAAAAAAAAAAAAAbay() and playerDestination.AAAAAAAAAAAAAAAAAAAAg(...). The shared members behind these calls now carry readable names, so every one of these call sites breaks.

The fix is to follow the names the sibling missions already use. The init path calls base.EndInit(). The failure path calls ResetLocalWaypoint(). Dialogs go through ShowDialog. The check uses UpdateAndCheckEnd, GetCurrentTask and SetPosition. The timer reset becomes AAANNNNAME_NO_TIMERSSSSS(), which is the name the other missions call too, odd as it is. I'd rather match them exactly than guess a nicer name that doesn't exist. Arguments, dialog ids and the success/failure branching stay as they are.

The two methods that are overrides today can't keep the override modifier, because the base members they overrode are no longer under those names. The lightest way to compile is to drop override and keep them as plain protected methods. This has a consequence I have to look at right away. The body of AAAAAAAAAAAAAAAAAAbe subscribes AAAAAAAAAAAAAAba to OnCompleteMission and OnMissionFailed, and OnCharacterDeath to the player's death event. If nothing calls that method by its own name any more, none of those subscriptions happen. The sibling missions do their setup in an InitMission that calls base.EndInit(). So I need to check what calls this method now and make sure it still runs at mission start.

A test should start the mission and check that the setup runs. Completing it should leave the object alive with IsMissionEnd set. Failing it should reset the waypoint and destroy the object. The Zed dialog triggers should show the expected lines. The waypoint check should still fire only when the timer says so.